Every RPC call wrapped by the device base class needs a hand-written description string. In practice that string almost always repeats the name of the calling method, which is noisy and drifts out of date when methods are renamed. Callers should be able to leave the description out and have it default to the calling member's name, without losing the option to pass a custom mapping. Separately, deciding whether a mapped RPC exception should raise a device error should use the shared RPC call exception classification that the RPC device code also uses.

The base class's Execute overloads take a proxy reference, an action or function, a description string and an optional MapRpcRequestException. The description is prefixed onto the TriggerError message. After an RpcException is caught and mapped, TriggerError fires only when mapping.ExceptionType equals RpcExceptionMapping.CallingAction.TriggerError. That is a nested enum on the mapping type. The RPC device request code makes the same decision against RpcExceptionType.RpcError. Both places are moving to a single RpcCallExceptionType, and here the case that should fire TriggerError is DeviceError. I swap both comparisons, in the void path and in the result path. The rest of the catch handling, including the rethrow paths, stays as it is.

For the description, I add two protected overloads, one void and one returning TResult, that put the mapper before the description. The description is marked [CallerMemberName], and both default to null. Each one just forwards to the existing overload. I reorder the parameters on purpose: if the existing signatures simply gained a caller-name attribute, an optional string would sit in the middle, and the compiler can only supply a caller member name for an optional parameter. The existing overloads stay, so callers that pass explicit strings keep working.

There is a risk with overload resolution. A call of the form Execute(proxy, action, someString) still binds to the original overload. A call with only proxy and action cannot match the existing overloads, which all require a description, so it binds to the new one. I need to confirm a lambda doesn't make it ambiguous. A test should pin down that an error raised through the short form carries the calling method's name in its TriggerError message. It should also check that only mappings classified as DeviceError fire TriggerError.